When the standard parallel is 0, the projection never takes its scale at origin from the configured scale factor. It keeps whatever value it already had, so a one-standard-parallel setup ignores the scale factor the user gives. The scale factor should take effect there.

Today the standard-parallel step in datumChanged takes the absolute value of StandardParallel_1 and only touches ScaleAtOrigin inside the `sat != 0` branch. With a parallel of 0, ScaleAtOrigin keeps whatever it held before. That value may be stale from an earlier datum or parameter set, and it never reflects FParameters.ScaleFactor. The reset path sets ScaleFactor to 1 and the parallel to 0 and relies on this "untouched" behaviour. I will assign ScaleAtOrigin = FParameters.ScaleFactor before the parallel check. The nonzero-parallel path then probably overrides it as it does now, and a zero parallel gives plain 1SP behaviour. I prefer this to special-casing each caller. The comments in both places need updating.

Related code moves with it. One subclass reassigns ScaleAtOrigin from the scale factor after base setup. Polar variant A now feeds the pole in as StandardParallel_1 and exposes ScaleFactor instead of the parallel. Its sphere check must read the datum's ellipsoid, because base setup has not run yet.

A test should pin down that, with a zero parallel, ScaleAtOrigin equals the configured scale factor, including after the factor changes and datumChanged reruns. It should also confirm that ±phi1 still give the same scale.